A reference list that is read too early stays wrong for good. If its targets are not all loaded yet, or it has no owner yet, the first call to resolve() caches whatever it finds, even an empty list, and never searches again. Saving then rebuilds the stored identifiers from that partial list, so references quietly vanish from the project file. References should resolve fully once their targets exist, and saving must never lose identifiers.

Right now resolve() assigns a fresh m_referentList as soon as it finds no cached one. Every path returns it, including the ownerless path and the one where some identifiers found no match, and the next call returns the cached copy. Whatever the lookups found on that first call becomes permanent. The save side clears m_guids and refills it from m_referentList, so an early, partial resolve turns into lost identifiers on disk. During import this is easy to hit, because a component can be resolved before the components it points to have been read.

I'll build the result in a local list and only store it in m_referentList when it is complete. A null m_guids still caches an empty list, since there is nothing to find. An ownerless list returns the empty local list without caching. After the search loop, I cache only when the list's Count equals m_guids.Count. Otherwise I return the partial list and leave the cache empty, so the next call searches again.

The cost is that an identifier that never matches a T makes resolve() search on every call, and such identifiers are now kept on save instead of dropped. I prefer that to losing data. The save path rebuilds from m_referentList and must not clear m_guids while the cache is null. I still need to check that it skips the rebuild in that case; the comment there has to say so. A test should resolve before a target exists and get a short list, then resolve again after the target appears and get the full list. It should also show that saving in between writes every original identifier.